The helper that runs a form handler against an unreachable database lives in CustomerOfficeTests as an internal static method. Another test class reaches into CustomerOfficeTests to borrow it, which couples unrelated test classes. The helper should sit with the other shared UI test utilities so any test can use it the same way. Test behaviour should not change.

Today `WithoutDatabase` in CustomerOfficeTests takes the form's private `con` SqlConnection via `Ui.Get`. It points the connection at "127.0.0.1,1" with a one-second ConnectTimeout, runs the handler through `Ui.Run(() => Ui.Call(...))`, and restores `Connection.con` in a finally block. Every helper it calls already goes through `Ui`, and a second test class calls `CustomerOfficeTests.WithoutDatabase` for its own BtnAdd_Click failure check. That reach across classes is the problem. A shared utility is sitting on one fixture, so the fixtures depend on each other.

I'll move the method into `Ui` as a public static. Inside `Ui` it can call `Get`, `Run` and `Call` without the prefix. I'm not adding a base test class or a second copy, because `Ui` already holds the reflection and invocation helpers this one builds on. Here I drop the method and update the two call sites in the add tests to `Ui.WithoutDatabase`. The other class's call also switches to `Ui.WithoutDatabase`. The move leaves `System.Collections.Generic` and `System.Data.SqlClient` unused in this file, so I remove those usings. The `Ui` file probably needs them added if it doesn't already import them. The finally-based restore must move over unchanged so a failing handler never leaves the shared form's connection broken for later assertions. No new test is needed. The existing Assert.NotEmpty checks on the returned messages keep covering this path.